The holiday counting code calls the flag that marks a holiday as valid across the whole country "Landesweit". For Germany, Austria and Switzerland a Land or canton is a single region, so a reader easily takes the flag to mean "valid in one region", which is close to the opposite. The monthly and planner views use the same flag in several places with the same misleading name. The flag should be named for nation-wide (federal) scope everywhere it appears, including comments. The counts and holiday texts must stay exactly as they are now.

Today, for each day, the method calls KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag. It gets back the holiday name, a boolean named isLandesweit and an info string. For Germany, a Monday to Friday day (wTag < 6) that is not a holiday raises both anzFth and anzTage, and for Austria it raises anzFth2 and anzTage2. A weekday holiday raises only anzFth, and only when isLandesweit is false. For Switzerland the same logic sits inside an outer weekday check. Each holiday then adds "day.name " to fttitel, fttitel2 or fttitel3. When the flag is false, the out_Info in parentheses follows. The existing comments already describe the true case as a nation-wide holiday.

The cause is only the name. In German "Land" usually means a federal state, and in Switzerland the regional unit is the canton. So "landesweit" reads as "state-wide", while the code treats true as "applies everywhere, so no region info is needed". "Bundesweit" fits the German, Austrian and Swiss federal structure and matches the comments. I am renaming the local variable in this method to isBundesweit. The planner files and the other view use the same pattern, with bLandesweit as a local variable or an inline out variable, and I am renaming those to bBundesweit so the whole project reads the same way.

I could instead invert the flag to something like "isRegional" so the conditions read without "== false". That would change the meaning of every comparison, and every caller would have to flip its condition. That is easy to get wrong in the Swiss branch with its nested weekday check. A plain rename keeps each condition exactly as it is, so the behaviour cannot shift. Whether the out parameter inside KalenderProcs should get the same name still needs a look. It is part of the same naming problem and is probably worth aligning.

Edge cases are few because nothing semantic moves. In this method one variable is reused by all three country calls, so every occurrence must be renamed together. A missed one would not compile, which is a useful safety net. In the planner files the variable is declared inline as out bool in separate if blocks, so the new name cannot clash between the DE, AT and CH branches. Comments that mention the old name also need updating, as in the view where the comments refer to bLandesweit directly. The Swiss branch keeps its redundant inner "< 6" check in one planner file. I leave that alone because it has no effect.

Beyond the files I am touching, other callers of the three KalenderProcs methods may still use the old name. A project-wide search for "Landesweit" should find them, including any documentation or resource text.

A test should show that the outputs do not change. For a month containing a nation-wide weekday holiday, a regional weekday holiday and a weekend holiday, anzFth/anzTage and the planner counters should keep their current values. The title strings should still look like "3.Name  (Info) " for regional holidays and "3.Name " for nation-wide ones, for each enabled country.